When a till records a sale locally and pushes its outbox at logout, the owner's sales dashboard counts the revenue and receipt. Nothing checks that the central store's stock goes down by the quantity sold. The sale should reduce the central lot quantities for the sold product, so that stock figures agree with the sales figures the owner sees. The end-to-end sales test should fail if stock is left unchanged.

Right now the sales-summary test sells a product identified by a fixed `Paracetamol` id that the business was never given stock for. It only asserts the Выручка and Чеки tiles on the phone's `SalesPage`. That proves the SaleCompleted event reaches the server and feeds the dashboard. It says nothing about inventory, and since no lots exist for that product, a server that never deducts stock would still pass.

I want the sale to run against real stock. Through `StoreData.Of(server, business)` I stock "Paracetamol 500" with 5 units expiring a year from today, and I use the returned product id in the `SaleLine`. The line sells 3 units. After the phone shows the tiles, I sum `QuantityBase` over the snapshot's lots for that product and expect 2. Using the stocked product's id, rather than keeping the constant, matters: a sale of an unknown product would have nothing to deduct from.

Reading the arguments as quantity 3 and base quantity 3, boxes only, I think 5 − 3 = 2 is the right expectation. Unit conversion and the discount should not affect the lot quantity, since the expected 25 is still the total after the discount of 5. The server side probably needs work so that processing SaleCompleted applies the deduction to lots. That still needs a look. The test pins down that revenue and stock move together from a single pushed sale.